Several scripts wrap calls in casts that do nothing, such as casting the result of Object.Instantiate to UnityEngine.Object or following generic GetComponent/AddComponent calls with "as T". These casts add noise and compiler/IDE warnings. They should go, with behaviour left exactly as it is.

In Context2D, both Instantiate2D overloads cast the result of UnityEngine.Object.Instantiate to UnityEngine.Object. Instantiate already returns that type, so the cast is an identity conversion. The rest of each method, the "is GameObject" check and the transform scaling, does not depend on it. The same pattern appears in other scripts. Generic GetComponent<T>, GetComponentInChildren<T>, GetComponentsInChildren<T> and AddComponent<T> are followed by "as T" or a (T) cast. Camera.mainCamera is cast "as Camera". An explicit (int) wraps nSelectedProfile, and (UIButton) wraps m_PostBtn. I expect those two to be int and UIButton already, but I will check their declarations before dropping the casts.

I am only removing the casts, not reworking the code, because the point is less noise. Nothing should behave differently. The risk is a cast that actually converts, like a narrowing numeric cast or a base-to-derived downcast. The compiler will reject a removal like that, so a clean build is the main check. A quick test that Instantiate2D still returns a scaled GameObject is enough to confirm behaviour.